The same binary-search "lower bound" helper is copied privately into several classes across the data and feature code. Each copy can drift or hide a bug on its own. There should be one shared implementation that every caller uses, with no change in behaviour.

In this class the centroid matcher calls a private static LowerBound(double[] x, double v). It is a textbook binary search. It returns the first index whose value is not less than v, or x.Length when every value is smaller. The index it returns starts the window scan that moves forward while lastMz[i] <= mz + dm. Several other classes carry the same loop, either as private helpers or as an instance method over their own mzs array. I want all of them to call the shared ArrayUtils.LowerBound in BaseLibS.Num. I don't want to keep each copy and wrap it, because a single version is easier to test and to trust.

The semantics have to match exactly. The comparison must be a strict "<", so equal values fall at the returned index. An empty array must give 0, and a value larger than everything must give Length. Ties must resolve to the first match. Tests should pin all of these down. Files that start calling it need a using for BaseLibS.Num, and this one probably needs it too, so that still needs a look.